The account management form breaks in two ways. Its hover redraw still runs after a click has closed and disposed the form. Its create, update and delete account buttons also have no click handlers behind them. The form should ignore events once it is closed, and the buttons should have handlers in place so the account work can be wired in.

The hover/redraw routine already bails out when Module1.g_bMenuLocked is 1. After a click closes the form, though, the same mouse path can still fire and try to build images on controls that are gone. The simplest guard is to add this.IsDisposed to the existing early return, with a short comment saying why. The alternative is unhooking events in Dispose, but that spreads the fix around, while the locked-menu check is already the single gate. A test would close the form from a click and then raise the mouse event, expecting a quiet return and no exception.

The form also needs btnCreateNewAccount_Click, btnUpdateAccount_Click and btnDeleteAccount_Click, empty for now and marked "issue 9". The sibling forms are getting similar stubs. I still need to confirm that the designer code hooks these handlers up to the buttons.